The consumer mediator extensions (SendResultItem, SendResultObj) use cryptic abbreviated locals such as consr and ret. Across the consumer code, similar short names like namt, metd and invk make the code hard to read and review. We want descriptive local names and no needless temporaries, so maintainers can follow the code easily. Public signatures and runtime behaviour must stay exactly as they are.

Today SendResultItem and SendResultObj each create a new ConsumerMediator, block on Send(request).Result, and read ConsumerResult into a local named consr. They then build a ConsumerResp (NewItem for the generic case, New for the object case) from its StatusCode, ResponseText and ResponseDetail plus the result. That response goes into a temporary ret that is returned on the next line. The name consr says little, and the doc comment even refers to it by that name. I will rename it to consumerResult, return the constructed response directly, and update the summary so it names the same variable.

This is purely cosmetic. No call or null handling changes. If no response was stored, consumerResult is still null and member access still throws, as the comment states, so I will not add a guard here; that would be a behaviour change. The same cleanup applies in the sibling consumer files and in CommandExecExtensions (namt, metd, invk, invoke, erro), which probably need only renames too. Existing tests should pass unchanged. A test worth pinning down checks that the status, text, detail and result come through intact, and that a missing stored response still throws.